Many data classes build their SQL Server connection string by hand, each repeating the same server/user/password/database text with a fixed login written inline. Any change to the login or to how connections are formed means editing every class, and the copies have already drifted apart in their password text. Every class should get its connection string from one shared place, with the same result everywhere.

Right now clsMELVIFEN_Cat_EntidadNegocio sets StringConnection in two places. One is the branch taken when Pem_Servidor contains ".4.5", just before it runs sp_MELVIFEN_ConsultaCatEntidadNegocio. The other is where it reads Pem_BaseDatos and Pem_Servidor from the last table of the company dataset. Both concatenate server, a literal user id of 'sa', a literal password and the database. The same line appears in clsMELVIFEN_Ax_Gasto, Cat_Tarifa, Imp_Facturacion, Zona, Cat_Moneda, Cat_Cedis, Cat_VehiculoFamilia, FH_Cat_Procedimiento, Cat_TipoServicioDistribucion and probably more classes. The password literal is not even the same in all of them.

I want each site to call one builder, DataAccess.CadenaConeccion(server, database). Then the credentials and format are decided in one place. I am not adding a protected helper on clsMELVIFEN_ClaseBase, because several of these classes do not inherit from it, such as clsMELVIFEN_Zona and clsMELVIFEN_Cat_Tarifa. I still need to check that this builder exists and returns a string SqlConnection accepts, with the same server and database. Imp_Facturacion passes its result straight to a SqlConnection. A test should check that the builder's output names the server and database it was given. It should also check that both the ".4.5" path and the dataset-loading path end up with that exact string.